A quest's challenge never shows a match. Confirming it sends the quest challenge to the server with no turns, and the result popup simply appears. It should play like the challenge scene: a match against the quest's NPC where the player picks each turn's action. The turns should be sent when the match ends, and the client's random draws must stay in step with the server's. If energy is short, no match should open.

Today the quest screen's doChallenge hides the confirmation and hands an empty action list straight to the server. The quest test in ScreenTests therefore only calls doChallenge and waits for popupResultChallenge. Now that the quest screen gets its own menuMatch, laid out through the same Match setup the challenge scene uses, that wait no longer describes the flow. The action buttons start disabled, the match runs USSequencer animations between turns, and the result popup should only come after the match closes. So the test has to play the match. I raise every sequence's PlaybackRate to 100 so it runs quickly. Then, while the match is active, I wait until the first action button is enabled or the match has closed, and click it through UICamera.Notify when it is enabled. This copes with both a normal end and an auto/skip end, since the loop only stops when the match's gameObject goes inactive.

After the match, the test should pin down several things. The result popup is shown. The player's final animation is challengeWinAnim exactly when the stored quest condition says the challenge was won. The main randomizer's randCount equals the stored account randcount, which shows the match drew from the session randomizer in step with the server. No errors were logged. In the energy-failure test I also assert that the match is not active.